When a PDF is exported and a product has only one of its two images (for example, its picture file is missing but the layout drawing exists), the image that does exist never appears. It should still be drawn, without cell borders around it. The logo picture box and its stream should also be released after each export, not left alive.

Right now the export builds a two-column `tabless34` table meant to hold the product image and the layout image side by side. iTextSharp only renders complete rows. So when one of the two images is skipped, the half-filled row is silently dropped and the surviving image vanishes. The fix is to call `CompleteRow()` on `tabless34` just before `document.Add`, which pads the row instead of making every branch add a placeholder cell. The padding comes from `DefaultCell`, so I also set `DefaultCell.Border` to `NO_BORDER`; otherwise the filler cell would draw a stray frame. When both images are present the row is already complete, and `CompleteRow()` should add nothing.

Separately, the logo is drawn into `logoPictureBox` and encoded through `memoryStream` on every export, and nothing releases them. Once `Image.GetInstance` has read `memoryStream.GetBuffer()`, the returned buffer stays usable after the stream is disposed. So I can dispose the picture box's image, the box (probably created just for this export) and the stream right there. The same cleanup is probably wanted wherever the logo is built this way. A test should count the drawn images in the exported pages after deleting a product's picture file. It should expect the layout drawing and the logo to remain.